Our MQTT JSON settings honour embedded type names in incoming payloads, so a message can make the deserializer build any type it names, including arbitrary framework or third-party types. We want type names limited to our own framework's types, plus standard generic collections and arrays built from them. Anything else should be refused so message content can't choose unexpected classes.

The shared settings use TypeNameHandling.Auto with camel-case names and null-ignoring. That means any `$type` value in a message is resolved and instantiated with no check. I want to keep Auto, because our polymorphic message contracts probably depend on it. So rather than turn it off, I'll plug a serialization binder into those settings. It derives from DefaultSerializationBinder, lets the base class resolve the name, and then checks the resulting type. A type is accepted when its namespace starts with our root segment. That root is taken from the first part of JsonSerializer's namespace, which I expect resolves to our own enclosing class. This still needs a look, since it would mean "Newtonsoft." if it picks up the library type. Anything else throws JsonSerializationException saying the type is not allowed. Our deserialize path probably catches that and logs it like other failures.

For edge cases, arrays are judged by their element type. A generic type needs every argument to pass, and then it is accepted outright if its definition lives in System.Collections.Generic. Otherwise the generic type itself must be in our namespace. System types such as string fail the namespace test, so something like a List of strings named explicitly is refused. Tests should cover that, a generic collection of our types, an array of our types, and a foreign type being rejected.